The Vps internal sources carry many explicit casts that do nothing. Examples are casting a channel attribute such as OutputEnabled or SourceDelay to IAttribute only to reach HelpSource or UpdateReadWriteAccess, and casting the view model to BaseInstrumentViewModel or a command to RelayCommandEx. These casts make the code noisy and harder to read, and they hide the real types involved. The goal is to remove the redundant casts across the Vps internals while keeping behaviour exactly the same, so the code reads cleanly and the compiler's own type checking is relied on.

In this file the channel setup code casts to IAttribute in a few places before calling members on `_sourceAndSampleChannel.OutputEnabled` and `_sourceAndSampleChannel.SourceDelay`. It does this to update the help identifier to "Vps.Channel.OutputEnabled" and to call `UpdateReadWriteAccess`. The same identifier update also appears inside the batched setter action. The cast is probably left over from a time when those members were only reachable through the interface. If the property types already expose `HelpSource` and `UpdateReadWriteAccess`, the cast adds nothing. I need to confirm the members are not explicit interface implementations, because dropping the cast would then fail to compile. A compile error is what I want in that case: it flags the spot instead of quietly changing which member is called.

The same cleanup applies elsewhere. There are upcasts to BaseInstrumentViewModel and RelayCommandEx, an `as IRange` in a ternary that compiles without it, and DoubleCoercibleAttribute casts on arguments to `UpdateSetpointBasedOnRange`. For the ternary, the branch types need a common type, or a conversion from one branch to the other, for the expression to compile, so I check that the build still passes. Overload resolution is the other risk: removing a cast on an argument could pick a different overload, so I look at the overloads of each call I touch.

Only casts that change nothing get removed. Downcasts that do real work, such as `(Range)currentAppliedRangeForLevel` and `(InstrumentViewModel)instrumentViewModel`, stay in place. Behaviour should be identical, so the existing tests are the check. They should confirm that OutputEnabled still gets its help identifier after both the direct configure path and the batched path, and that SourceDelay access is still refreshed.